The exchange test in ShopJobTests registers items for sale and cancels one, but it only watches the hero's inventory counts. It never checks that the player's own sell board shows the right listings afterwards. The test should confirm the board lists the two remaining sales, item 2301 first and 2303 second, and not the cancelled one.

Right now the exchange scenario ends by waiting until the inventory slot's Count reaches 4 after tapping ButtonRegister. That shows the server took the items, but a broken listing reply or a stale board would still pass. The cancelled sale could stay on screen, or the order could be wrong, and nothing would notice. The SocialJobTests changes follow the same pattern of asserting on what is redrawn after a reply. For example, the mail list has to be fetched again and be empty after a delete.

I'll grab the SellBoard content under Display1. Its rows probably fill in after an async reply, so I'll use StepUntil and wait for the second child's TextName to become active before reading anything. Then I'll compare each row's Text against the Name from Config.instance.ItemList, looking up ItemId 2301 for child 0 and 2303 for child 1. That pins down which listings fill the first two rows and their order. Using the config names keeps the test independent of localization. I'm relying on row positions, which assumes the board keeps a stable order. That assumption still needs a look.